Tests start a round by calling the game-start method directly, after a single frame step. That skips what a player actually does: pressing Play on the title screen and waiting for it to go away. Every scene test should start play the way the Play button does. The monster tests must still pin down how a freshly spawned monster behaves while it is growing, including when it is hit.

Right now `Spawn` in `MonsterTest` does one `Host.Step()` and then calls `Scene.Game.StartGame()`. The other scene test fixtures do something similar. I am switching `Spawn` to the shared scene-test helper, which clicks the Play button's `onClick` and then runs 0.8s so the title screen can clear. The catch is that by the time `Spawn` returns, wave 1's monsters have lived through that 0.8s. They have probably finished growing. So `SpawningMonsterSkipsItsTicksUntilGrownUnlessHit` would no longer be looking at spawning monsters. Lengthening or shortening its runs would not fix that.

Instead I spawn two chasers and set `Scene.Monsters.TickTime` to 0.5f so the tick timing is predictable. Then I kill every monster so the next wave begins, and step once to land on wave 2's first tick. I take the two new monsters, place one at (4,0) and the other at (-4,0), and damage only b. After 0.52s, a should still be motionless because it skips ticks while growing, and b, having been hit, should be acting. After a further 0.6s, a should have started moving as well. One open point: the kill happens on wave-1 monsters, only the first of which Spawn places at (0,0), which should be harmless, but I need to confirm the next wave really spawns fresh monsters at index 0 and 1.